When a task is selected in the task list editor, the group number field for "start logger of group" and "stop logger of group" tasks is enabled but does not show the group stored on that task. It keeps whatever value it had before, so the user sees the wrong group and may save it back by mistake. Also, opening a task when one of the tag combo boxes has no entries (no tags configured) throws an exception. The editor should show the task's stored group number, and it should load cleanly when a combo box is empty.

The routine that loads the selected task into the editor switches on the task code. For StartLoggerofGroup it checks the matching radio button and enables nudTasksList_StartLoggerOfGroup while disabling the stop field. StopLoggerofGroup does the reverse. Neither case writes ClassList.TaskManager.TaskManagerTasks[TaskIndex].GroupNumber into the numeric control, so the control keeps a value from an earlier task or its default. The fix is to set the Value of whichever field the case enables from GroupNumber. A NumericUpDown throws if the value falls outside its Minimum/Maximum. I still need to check that those bounds cover every group number that can be stored. I also need to check that GroupNumber converts cleanly to decimal.

Further down, the routine looks up an index for each tag combo box: start/end date time, data logger group, start register filename and status register. It loops over the internal tag lists, and when no ID matches it falls back to the first tag. It then assigns SelectedIndex without a condition. If the tag list is empty, the combo box has no items. Setting SelectedIndex to a non-negative index on an empty ComboBox throws ArgumentOutOfRangeException, so loading a task fails on a project with no tags defined. The comments say each combo holds one entry per tag, so an item count of zero is the case to handle.

I'll put each SelectedIndex assignment inside a check that the combo box has at least one item. Another option is to clamp the index or set -1. The guard is simpler, and it leaves the selection alone when there is nothing to select. The guard does not handle an index at or above a non-zero item count. The comment says the fill loop keeps the counts in step, so I'm relying on that rather than clamping. The Filename text box is unaffected.

Tests should load a StartLoggerofGroup task and a StopLoggerofGroup task with distinct group numbers. They should check that the enabled field shows the stored number, including after switching from another task. Another test should load any task with empty tag lists and check that no exception occurs. A final test should confirm that with tags present the combo boxes still select the matching or first entry.